The vector type used by the GPU line snapper and the scene overlay exposes its components under names like `yjn` and `yjp`, which say nothing about which axis they are. That makes the crossing search, the depth-based radius and the overlay's depth ordering hard to read and easy to get wrong. I'd like these components to go by plain axis names (`X`, `Z`) everywhere they are used. Snapping and drawing order must not change.

Today `GpuLineSnapper` sorts `pointsAndLineIndices` by `Item1.yjn`. It then runs a sliding window whose `first` and `last` ends only move forward. `first` skips points whose `yjn` is below `p.yjn - radius`, and `last` advances while `yjn` is at most `p.yjn + radius`. The radius is `-p.yjp * 0.001f`, and the same negated `yjp` of the cursor is passed as the thickness to `SnapLineToUnion`. From how they are used, `yjn` is the horizontal axis the window slides along, and `yjp` is the depth-like coordinate, which is negative in front of the camera (the comment gives -2000 giving a radius of 2). So I am mapping `yjn` to `X` and `yjp` to `Z`. The logic stays exactly as it is: the same comparisons, the same `0.001f` factor, the same sign.

I'd rather rename the fields on the type than add alias properties, because aliases would leave two names for one value and the unclear ones would keep spreading. That means every reader has to move at once. In `SceneOverlayRenderer`, the shape ordering and the label-group ordering use `camera.gol(...).yjp` and become `.Z`. The type's own definition changes too. Any other user still needs a look, probably via a full build, since a missed reference won't compile. The main risk is swapping the two mappings by accident, because that would silently change which axis the window sorts on. A test should pin the results: for a fixed set of segments and a cursor at a known depth, the snapped `LineA`/`LineB` and `ValidLine` should match what they were before, and overlay shapes should still come out ordered by ascending camera-space depth.